The variable that gathers the or'ed primary-key filter in the OData filter-building code is named `orx`, which tells a reader nothing. Readers should see at a glance that it holds the primary-key conditions, so the naming should say so. Behaviour must not change.

When several primary key values are supplied, the code builds an OrBuilder, appends one "EQ" filter per value against the key field's OData property name and data type, then passes the builder to AppendFilter so it is and'ed with the other filters. The comment above it explains the or/and structure, but the local is called `orx`, which only hints at its type. Someone scanning the loop has to trace back to learn what it holds.

I'm renaming it to `primaryKeyFilter`, which matches the neighbouring `primaryKeyValues` and `primaryKeyField`. The builder and calls stay as they are, so the generated filter is unchanged. The variable is local to this block, so nothing else in the file or project needs touching. I also considered adding a helper method, but that would be more churn than a rename warrants. Any test covering multiple primary keys, producing something like (Id eq 1 or Id eq 2), should keep passing as-is.